The Spawner class keeps the mob it has just instantiated in a private field whose name means roughly "temporary object". Readers can't tell from the name what the field holds or why it exists. The field is used in two places: the initial spawn pass and the timed respawn pass. In both, the name gives no hint that it refers to the freshly spawned mob being configured. Please give the field a name that says it is the mob just created. Keep spawning, stats, scaling, parenting and slot tracking exactly as they are, so the code reads clearly for the next person working on it.

Right now Spawner has a private GameObject field called GeciciObje. In two places it receives the result of instantiating Mob at SpawnerKonumu[i] with a random Y rotation between -180 and 180. The first is the pass guarded by olusturulabilirMi[i]. The second is the timer-driven pass guarded by olusturulsunMu. After each assignment the code sets the HasarVer values Skor, TecrubeDegeri, azamiCan and Can, sets dusmanHasari on OyuncuHasarAl, multiplies localScale by mobBuyuklukKatsayisi, stores the object in moblar[i], parents it to this transform, and writes i into dizidekiSirasi.

The problem is only the name. "Temporary object" is generic, and the field is not really temporary either: it is a class member that keeps pointing at the most recently spawned mob until the next spawn replaces it. A reader who meets GeciciObje.GetComponent<HasarVer>() has to trace back to the Instantiate call to learn that it is the mob. I want the name to state that directly, so I am going with olusturulanMob, "the created mob". It stays in the same Turkish style as moblar, mobCani and the other members.

The code does hint at another option: turn the field into a local variable inside each spawn block, since its value is consumed immediately and moblar[i] already keeps the reference that matters. That would be cleaner. However, it changes the class's state layout, and it is a step beyond what was asked. The field is private, so nothing outside the class can depend on it. Still, I have not checked every method of Spawner to confirm that no other method reads the field later, for example to act on the last spawned mob. A pure rename carries none of that risk. Converting it to a local can come later, once the rest of the class has been read.

Because the field is private, the rename stays inside this file. I still need to search the whole class, not only the two spawn blocks, for any other use of GeciciObje so nothing is left pointing at the old name. Unity serializes only public or SerializeField-marked fields. This one is neither, so renaming it does not lose any inspector values or scene data. The public fields olusturulsunMu, yokEdilsinMi and the rest stay as they are, so existing prefabs and scenes are unaffected.

I will leave the behaviour alone, including the parts that look questionable. The scale is multiplied rather than assigned, which the existing comment says is intentional. Each block also calls GetComponent<HasarVer>() repeatedly instead of caching the component once. That repetition could be tidied, but it is not part of this change, and mixing it in would make the rename harder to review. The comments about slot indices and the timer reset apply unchanged.

For verification, the property that matters is that spawning is identical before and after. A play-mode check should confirm that each slot's spawned mob has the configured gold, experience, max health and current health. It should also confirm the damage value, a scale equal to the prefab's scale times the factor, the Spawner as parent, moblar[i] referencing it, and dizidekiSirasi equal to i. The check should cover both the first pass and a timer-driven respawn. The project compiling cleanly is the main signal that no stray reference to the old name remains.